The STEP text for a profile definition (its profile type and optional name) is built from opaque helper strings, so nobody can tell from the code whether the record is valid. It should plainly write a dotted-enumeration type and either a quoted name or $, so exported files are correct and reviewable.

Right now STPData appends `peh`, then `mProfileType`, then either `KnownStrings.fqk` or `peh` plus the name plus a closing quote. Those identifiers have unclear names, and I can't confirm from them that the output is a dotted enumeration followed by a comma, then a quoted string or the unset marker. I'll spell the format out with literals: "." + type + ".,", then "$" when `mProfileName` is empty, otherwise the name wrapped in single quotes. That mirrors the read side, which strips quotes from `arrFields`. I still need to check whether `base.STPData()` ends with its own separator, because nothing is added before the leading dot.

In the same file, the simplified extrusion calls `IfcExtrudedAreaSolid.ckq`. I'll call it as `Extrude` instead, which probably means the helper on that class has to carry that name. A test should write an arc-class profile with and without a name and compare the exact STEP text, including the `$` case. It should also round-trip the text through the parser.